The wrapper around the native DVR API leaks and wedges under ordinary use. Each refresh, pan/tilt, zoom and system-time request allocates a handle that is never freed. Calling refresh or system time while one is pending orphans the earlier task. A pan/tilt or zoom that fails immediately blocks all later ones. A clip export can be restarted mid-stream. A write error leaves the file open and the export task never finishing. Image export shares the clip export's file stream and busy state, so the two trample each other. Requests should complete predictably, without leaking.

Today RefreshDvrInfo, PanTilt, Zoom and GetSystemTime each pass a fresh GCHandle.Alloc(this) as the native callback context, and nothing frees those handles. The class already holds gcOscarDvr, made in the constructor and, by its own comment, freed in Dispose, and the export paths already pass it as their context. Since all the context has to do is let the static callback find this instance, one long-lived handle is enough. I'll pass gcOscarDvr everywhere instead of allocating per call, which removes the leak without adding any free logic to the callbacks.

RefreshDvrInfo and GetSystemTime build the new TaskCompletionSource before their busy check. When a request is already pending, they overwrite refreshSource or systemTimeSource with a source they immediately complete or fault. The caller of the earlier request then waits on a task nobody will finish, and when the real callback arrives it finds a source that is already completed. I'll keep the current behaviour for the rejected caller, an already-done task for refresh and a faulted one for system time, but build it in a local so the pending source stays in the field. The field is only assigned once we know the native call will be attempted.

PanTilt and Zoom have the reverse problem. On a synchronous failure from oscarPanTilt or oscarZoom they fault the task but still store it in panTiltSource or zoomSource. Because later calls are ignored until a callback clears the source, and a call that never started produces no callback, one failure disables the feature for good. Returning right after SetException, before the assignment, fixes that. I need to make sure the busy checks earlier in those methods really key off the stored source or the op handle. I'll also update the comments, which currently describe the broken behaviour.

On clip export, OnExportDone sets exportHandle to 0 on every chunk, so StartExport sees the operation as idle while data is still streaming in. I'll clear it only when result is nonzero or finished is set. The catch block currently nulls outputFile without closing it and never completes exportSource. It should capture the stream, clear the field, fault the task, and close the stream inside its own try so a second failure cannot escape into a native callback. I'll use TrySetException because the source could already be completed if the failure happens after SetResult on the finishing chunk.

Image export reuses outputFile and writes its operation handle into exportHandle. That means an image export started during a clip export replaces the clip's stream, and the exportImageHandle busy check never becomes nonzero. Image export needs its own stream field. The handle should be written to exportImageHandle, and OnExportImageDone should read and write only those, clearing exportImageHandle under the same last-chunk-or-failure rule as the clip path.

Tests should check several behaviours. A second RefreshDvrInfo or GetSystemTime while one is pending must return an immediate task and must not affect the first, and the first must still complete when its callback fires. A synchronous failure in PanTilt or Zoom must not block the next call. StartExport must be rejected while chunks are still arriving and accepted after the finished chunk. A write failure must fault the export task and close the file. Overlapping clip and image exports must write to their own files, and a second image export must be refused while one is in progress.